Several scripts spell out full namespace paths for Unity types even though those namespaces are already in scope. In the data manager every JSON call is written as `UnityEngine.JsonUtility`, and the UI scripts write `UnityEngine.UI.Image`, `Text` and `Button` in full. Elsewhere, a plain white colour is built by hand from component values. This makes the code noisy and inconsistent with how the same files refer to `MonoBehaviour` or `PlayerPrefs`. I want these references written in the short form the rest of the code uses. Saving and loading, stage unlocking and gear display must behave exactly as they do now.

In this file, `JsonHelper` and `DataManager` call `UnityEngine.JsonUtility` for every serialisation step: wrapping arrays, the inner "words" wrapper, copying loaded words data by reflection, and reading and writing `PlayerData` under the "topicData" PlayerPrefs key. The same file already uses `MonoBehaviour` and `PlayerPrefs` without qualification, so the `UnityEngine` namespace is in scope, probably through a using directive. The long prefix adds nothing. The fix is to drop it on each JSON call. I could add a type alias instead, or leave the qualifier to guard against a future name clash. Neither pulls its weight unless a clash really exists, and matching the rest of the file reads best.

Shortening a name can only break things if it becomes ambiguous or resolves to a different type. I still need to check that nothing else in the project declares a `JsonUtility`, such as a project helper or a third-party JSON package, that these files could pick up. The same goes for the UI files. `StageButtonScript` imports `UnityEngine.UI`, so `Image` and `Text` resolve there. I still need to confirm that `UIController` imports `UnityEngine.UI` for `Button`. I also need to confirm that neither file imports `UnityEngine.UIElements`, which has its own `Image` and `Button` and would make the short names ambiguous. Replacing `new Color(1, 1, 1, 1)` with `Color.white` in `StageButtonScript.ShowGear` and in `GameController` gives the same value, because white is exactly those components.

No behaviour should change, so a test should pin down the existing round-trips. `JsonHelper.ToJson` followed by `FromJson` should give back the same array. `FromInnerJson` should still read the "words" field. A `PlayerData` saved to "topicData" should reload with its topic and gear entries intact. A rough check of the stage buttons would confirm that the same stages unlock and that lit gears still turn white.